Printing the combined ranking is broken in several ways. Under Mono, once the print dialog has been used, the print preview prints the document for real instead of showing its pages. The heading of the combined list comes out empty instead of naming the disciplines and class. Time and total values for each run print as raw numbers. The wanted result: the preview shows all pages, the heading is filled in, and those values show two decimals. The combined ranking should also print through "Rangliste drucken" rather than a separate button.

The preview is shown through printPreviewDlg_Shown, which already works around Mono's toolbar print button. Mono's print dialog leaves prtDoc set to a print controller that really prints. When the preview later renders the document, it sends the pages to the printer and draws none, so the preview is empty. The simplest fix is in the Shown handler: reset prtDoc.PrintController to a plain StandardPrintController before anything renders, so the preview can build its pages again. I'll extend the comment there to explain why. Tracking down every place a dialog might have changed the controller would be more work and easier to get wrong.

In the report loop, each new list resets header to an empty string, so the heading is lost. Instead I'll build it from kopf, replacing $disziplin with dsz.getNameAttr() and $klasse with kl.getBezeichnungAttr(). Each falls back to an empty string when dsz or kl is null, since either can be missing. For the per-run placeholders $lz and $ges, I'll convert the value to a float and format it with "{0:f2}". The parsing and output follow the current culture, so a German setup gives "32,00". Whether an empty value reaches Convert.ToSingle still needs a look.

The separate "Kombi-Rangliste drucken" button goes away in the form layout, and the combined ranking is printed through btnPrtResultListe_Click. The test should check that the button text is gone and that three pages are printed. It should also check that the preview, as Mono generates it, contains three pages too, that the heading reads "Kombiwertung Agility 1 / Jumping 1 Klasse Large", and that a full result line shows values like "0,00 32,00 5,00".